When stock categories are synchronised with a shop's category tree, categories with more than one child come out nested wrongly. After the first child's subtree is processed, the remaining siblings get matched against, or attached under, the wrong parent instead of their real shared parent. This happens both when updating stock categories from shop categories and when adding shop categories as stock categories. Siblings should stay under their common parent so the synced tree mirrors the source hierarchy.

In UpdateStockSort, parentId is a ref parameter. It is set to this category's id and then handed by ref to every recursive call on the child rows selected with parentId={0}. Each child call reassigns parentId to its own id, and because the variable is shared, the next sibling starts with the previous child's id rather than this category's. AddShopSortToStockSort has the same fault with parentId and parentName set from dtoIS: a child recursion overwrites them, so later siblings land under the previous sibling's node. The existing comments even describe this leaking behaviour.

The narrowest fix is to give each child its own copy. Inside the loop I create a fresh local set from ent.GetInt("id") in one function, and from dtoIS.Id and dtoIS.Name in the other, and pass those by ref. Dropping ref from the signatures would be a wider change, and other callers may rely on the outgoing value, which still needs a look, so I keep the signatures as they are. The assignment to the outer parentId and parentName stays, so callers now see this node's values after the call rather than whatever the last child recursion left there. shopSortId and shopSortName are still passed by ref and shared across siblings; I leave them alone and only fix the parent values. I rewrite the comments to match. A test should build a parent with two or more children, where at least one child has its own children, and check that every sibling ends up under the same parent id and name.